A caller that subscribes only to DownloadResult, not ProgressChanged, cannot safely run a download today, because progress reporting assumes a subscriber is there. Stopping a download midway should also end it cleanly. It should report Cancel, make no further reconnect attempt, and send no device restart after a partial write.

Right now the progress raiser calls progressChangedHandler directly, and its comment says a ProgressChanged subscriber must exist before a download starts. A result-only caller therefore fails as soon as the first progress report fires. I'll make the progress raise conditional on a subscriber. The result raise stays direct, and its comment takes over the "must exist" wording, since the result is the one event a caller has to hear. Stopping has two gaps. When IsSendReset is on and blDownloadResult is true, the reset is sent without checking e.Cancel, so a stopped download still restarts the device after writing only part of the data. Separately, the reconnect-once branch only checks !isReConnect, so after a stop it can reconnect and retry. I'll guard the reset with !e.Cancel and the reconnect with !GlobalClass.IsDownloadReturn.

The test helper Download gets an optional progress flag so that a case can skip subscribing to ProgressChanged. In the new case, IsSendReset is set, a 120-byte download starts, the test waits until something is recorded, and then it calls StopDownload. It should pin that the result is Cancel, that only between 1 and 9 writes are recorded, and that no "restart" appears.